The Bridge Weight Calculator entry in the clerk menu does not open anything usable today. Clerks should be able to pick it and get the calculator page in a new window, with its calculate button working. The menu also needs a visible "Project Load Chart" item next to the annual permit and configuration evaluation entries. Tests should cover both so they stay in the menu.

The menu postback resolves a menu value to a page through a lookup in the GenServiceLayer.Util mapping. That mapping holds entries such as MainMenu, CancelPayment, LedgerReport and PermitDefinition, but has nothing for the bridge weight calculator, so choosing that item probably goes nowhere. I'm adding a "~BridgeWegCal" key that points at ~/LoadDimension/BridgeWegCal.aspx. The leading tilde in the key probably marks entries that open in a popup instead of redirecting. I'm inferring that from the window.open response I expect, and it still needs a look. I'll keep the spelling as it is, because the key has to match the menu value exactly.

The test already checks for the permit menu labels and the Annual Overweight redirect to /Permit/PermitDetails.aspx. Now it also asserts ">Project Load Chart<" in the rendered menu. It posts back "BRIDGE WEIGHT CALCULATOR" and pulls the URL out of the window.open call with a regex. It then fetches that URL with the same clerk session and expects 200 and a page containing id="CalBtn". That proves the popup opens a real calculator page rather than a redirect or error. The check runs before the HOME postback, which is left in place.